Several variable and parameter names in the update-online code are misleading, apparently carried over from unrelated code. Examples are a dataset called dsSale, an XPath string named x, a node set called nodesDeal, and an extract-status argument called times. They should describe what they hold, so the update logic is easier to read and maintain.

In WriteRecordUpdate, the local dsUpdateOnline instance is named dsSale. It has nothing to do with sales. It loads UpdateFile.xml under the Update folder if the file exists, appends a row for the update file with the current time, and writes the XML back. I'm renaming it dsData. That matches neutral naming and describes a generic dataset holder. The behaviour stays identical: same file path, same ReadXml guard, same AddUpdateFileRow arguments, same XmlWriteMode.IgnoreSchema.

The same cleanup runs through the related code. In ReadFileXMLOnWeb, x becomes xpath and nodesDeal becomes newUpdateNodes, since that node set holds the NewUpdate elements. The ExtractFile delegate, InvokeExtractFile and the form handler take a string that is shown in lbExtractStatus, so status fits better than times. Renaming a delegate parameter does not break subscribers, because signatures match by type. Every use of each renamed local needs updating in the same pass, or the build fails. No behavioural test is needed beyond confirming that it compiles and the update flow still records entries.